The interop layer declares its native layout structs under opaque names such as aw, bb, ba, bc, bd, cd and ch in a namespace called e. Anyone reading Module1's P/Invoke signatures, the GCHandle root helpers, or the wrapper that builds native strings cannot tell which native object a pointer refers to, or which slot roots an Assembly, a Type, an object or a string. I want these types to carry names that say what they are, so that the signatures explain themselves. Behaviour and layout must stay exactly as they are now.

Right now every native handle type in this area is a four-byte sequential struct with a meaningless name. aw is the string object that the qt overloads construct and qu destroys. bb is the simple-string base that qp, qq, qr and qs read, and that ra and rb set up and tear down. ba, bc, bd and cd are GCHandle slots that root a Type, an Assembly, an object and a string. ch is a 32-bit handle slot that backs domainHandleSlot and GetDomainHandle. Only the doc comments on ba through ch in the declaring file say what they mean. The call sites in Module1 never say it.

The fix is a rename. I am not restructuring anything. The string types move next to IAtlStringMgr in the ATL namespace as CStringT and CSimpleStringT. Those names fit the native string manager already referenced there, and they fit the way the wrapper casts &textOut to the base type before calling qp. The GCHandle slots become TypeRoot, AssemblyRoot, ObjectRoot, StringRoot and HandleSlot at top level, beside CNetAssemblyWrapper and LanguageSupport, since those two embed every root but HandleSlot. I could keep the e namespace and only rename the types in it. But e would still explain nothing, and keeping it would mean every consumer still needs that import. So I am emptying it of these types and leaving only ax, ay and az, whose meaning I haven't sorted out yet.

Layout is what matters most here. Each new struct keeps LayoutKind.Sequential with Size = 4, just like the type it replaces. CModuleNet still puts its name at FieldOffset(8). CNetAssemblyWrapper still lays out the assembly, type and object roots in that order. The hand-computed offsets in Module1 stay untouched: the type root at wrapper + 4, the object root at wrapper + 8, the module name at module + 8. The helpers keep reading and writing the slot as an int through *(int*)root. So the native side sees the same bytes.

Every use of the old names has to change with it. That covers the static field domainHandleSlot, each extern that takes or returns the string types (qp through qv, ra, rb, rd, re, the IAtlStringMgr overload of qt, and rm and rn on CModuleNetBase), GetModuleNetName, and all the Init, Free, Set and Get helpers for the four root kinds. It also covers the casts of LanguageSupport* to the string-root type in InitLanguageSupport, FreeLanguageSupport, the load-failure paths and RunLoadStages. The CModuleNetBaseWrapper file swaps its using e for using ATL and declares its locals as CStringT. The load-stage file simply drops using e. Any other file that imports e or spells e.something needs a look too.

There is one edge case to watch. The qt overloads are told apart only by their parameter types, so I need to be sure each one still resolves to the same entry point once aw becomes CStringT. It should, because the rename is one-to-one and CStringT stays distinct from CSimpleStringT. I also need to check that moving the root structs to global scope doesn't collide with an existing type of the same name. The compiler will catch that.

The existing test that copies a type root, frees the original and keeps using the copy just needs its local declared as TypeRoot in place of e.ba. It should keep passing unchanged, which shows that the duplicate-handle semantics of InitTypeRoot survive the rename. A useful extra assertion would be that each renamed struct still has a size of 4 and that the CNetAssemblyWrapper fields still sit at offsets 0, 4 and 8, since those are the facts the native half depends on.